Dimmer controls and the PhotoContainer have their own type descriptors, so the property grid should list only the properties they choose to keep. The smoke test that shows every control in the grid does not check this, so general layout properties such as Anchor could reach users unnoticed.

The smoke test drops each control type on a page and draws it. It then sets it as the grid's SelectedObject and asserts only that a SelectedGridItem exists. That proves the grid can display the control. It does not prove what the grid lists. For controls that implement ICustomTypeDescriptor, the point of the descriptor is to filter what is exposed. If the filtering breaks, inherited Control properties like Anchor come back, and nothing catches it.

I'll extend the existing loop rather than write a separate test, so every control type is covered as it is added. The selected item can be a property or a category, so I walk Parent up to the root. I then read the labels one level below the root's items. That is probably where properties sit, if the grid is in its default categorized view, and it still needs a look. Plain controls legitimately show Anchor, so the assertion applies only when the control is an ICustomTypeDescriptor. The file needs System.ComponentModel for that interface.